Several search servers each carry their own copy of the same workaround for filtering on something that is not a column of the entity. This applies to driver name, dealer client, document criteria and material text. Each copy snapshots the rows already in the tree, reads the whole result unpaged, keeps only rows whose AutoId is in a precomputed set, and then reapplies bookmark and topLimit by hand. Each also keeps its own private Text helper. The logic should live once in the shared server form so the servers behave the same way and stay in step.

In the driver search, when nome is empty, the base FillObjectTree is called directly. Otherwise the code remembers the rows already in the table and calls the base unpaged, passing 0 for topLimit and bookmark. It then loads Motoristas through ControleMotorista.FiltrarPesquisaMotoristas and collects their AutoIds. Finally it walks table.Select() and removes every new row that is not in ids, skipping the first bookmark matches and dropping those beyond bookmark plus topLimit when topLimit is positive. The same block appears almost verbatim in the other servers, each with a private Text helper.

I plan to move this into the base class as a protected FillObjectTree overload that takes an ICollection<int> of ids first. A null ids means the ordinary paged search, so the public virtual method simply delegates with null. I prefer this to an overridable post-filter hook because every caller already computes ids up front, and ICollection lets one server pass a HashSet. In this file, nome only decides whether ids is null or filled from motoristas. The base Text becomes protected so the local copies can go. Edge cases: an empty but non-null ids must yield no new rows, and not mean "no filter". A missing table must return cleanly. A test should check that rows already in the tree survive, that paging counts only matching rows, and that topLimit ≤ 0 keeps all matches.